The option-handling code that reads and writes settings through `CommandRequest` is hard to read and review. The request object's helpers have one-letter names such as `H`, `a`, `J`, `T` and `n`. Nothing at the call site says whether a line checks the option name, tests for a query, or parses an integer or boolean. The same problem shows up wherever options are handled, including the configuration-line type. The wanted outcome is descriptive helper names at every call site. The behaviour of every option, query and assignment must stay exactly as it is today.

Today `GetOptionAsync` walks a chain of `if` blocks, one per option name. Each block uses `request.H("...")` to decide whether the request concerns that option. It uses `request.a()` to tell a read from a write. On a read it returns the current field as text, with booleans as "True" or "False". On a write it stores `request.J()` for integers or `request.T()` for booleans and returns an empty string. The SSL-negotiated options are read-only. They are handled only when `a()` is true and the name is one of the seven SSL names. They look up `tls.e()`, return "" when that is null, and map `SSLNegotiatedCipherEncAlg` onto the `SSLNegotiatedCipher` entry. Everything else uses `request.n()` as the key. Anything unmatched goes on to the base class.

Nothing here is broken as such. The cost is comprehension. The same letter means different things on different types: `H` on the request versus `localParams.H`, and `e()` on `tls` versus `e()` on the request in the certificate code. A reviewer cannot tell at a glance whether a line parses an int or a bool, and a wrong accessor is easy to miss. Other option handlers have the same shape. The configuration-line type in another handler has its own single letters: `l`, `p`, `W`, `g`.

I plan to rename the accessors on `CommandRequest` as follows: `H` becomes `Matches`, `a` becomes `IsQuery`, `J` becomes `GetInt`, `T` becomes `GetBool`, `n` becomes `GetName`, and `U` becomes `GetValue`. Every call site changes in the same step. The configuration-line type gets the same treatment with `Is`, `IsGet`, `IntValue` and `BoolValue`. I considered two alternatives. One was to add the readable names as thin wrappers and keep the old ones. That leaves two vocabularies in the codebase, and nothing stops the old ones from creeping back. The other was to replace the `if` chains with a switch or a lookup table. That would be a nicer structure, but it mixes a behavioural refactor into what should be a mechanical rename and makes review harder. I will leave that for later. I am also not touching `localParams.H`, `tls.e()` or `CollectionUtil.D` in this pass. Their meaning needs its own look before naming them.

Because this is a pure rename, the risk lies in the details. The read/write split must stay identical, meaning integer options still go through the integer accessor and booleans through the boolean one. The SSL block must keep its `IsQuery()` guard ahead of the name checks. The `SSLNegotiatedCipherEncAlg` special case must stay ahead of the generic `GetName()` lookup. `GetName()` has to return exactly what `n()` returned, including casing, or the dictionary lookups will silently start returning "". `Matches` must keep whatever comparison rules `H` had.

The rename has to reach every caller of these helpers. That includes this class, the handler with `ExecuteBaseRequestAsync` that uses `GetValue` for string options, `CertificateManager.ProcessCommandAsync`, and the `GetOrSetOption` handler on the configuration-line type. Further option handlers probably exist too. I will let the compiler find them rather than trust a text search, since single-letter names collide.

Tests should pin down behaviour rather than names. For each option here, a set followed by a query should round-trip: integers for `ConnectionTimeout`, `IdleTimeout` and `MaxCloseDelay`, and "True"/"False" for the boolean flags. A set should return an empty string. The SSL queries should return "" when `tls` is null. `SSLNegotiatedCipherEncAlg` should return the cipher value when that key is present, and an unknown option should still reach the base class.